After an Elite mission has been played, its map shows it done for C_EliteUnlockTime. The mission info screen ignores this: Play starts the battle again straight away, so the cooldown means nothing from that screen. It should refuse to play a held Elite mission and show how long until the mission is free. It should also offer to open the mission now for its gem price. The player should go to the shop if short of gems, and each paid open should make the next one cost more. Normal missions and Elite missions that are free must play as they do today.

Right now MissionInfo shows the mission's name, level, enemies, stars and boss. It wires playButton to StartMission. StartMission only checks that a mission is set, then resumes the suspended battle when canResume allows it, or starts a new one with the current heroes. Nothing on this screen looks at when an Elite mission was last played. The map already treats a played Elite mission as done until C_EliteUnlockTime has passed, so the map and this screen disagree.

I want one place that decides whether the mission is held, and I'll call it CheckHold. It takes the current time from UnbiasedTime and asks missions.MissionIsAvailable for the mission's mode and id, with C_EliteUnlockTime as the only unlock time. The mission counts as held only when its mode is Elite and that call says it is unavailable. The availableTime it fills in gives the countdown, which I format with TimeManager.TimeStringFromSeconds. missions.OpenMissionCost gives the open-now price. Play is interactable only when the mission is not held, and the open button only when it is. Both texts go empty when it isn't held. Reusing MissionIsAvailable keeps the screen and the map on the same rule instead of a second copy of the time arithmetic.

The hold runs out with the clock, so a check made once at show time isn't enough. Refresh runs it when the screen shows. While the screen is visible, a timer in Update runs it again every second. That timer sits at -1 while the screen is hidden, and Clear puts it back there. Update also skips the check if mission is null. StartMission runs CheckHold again just before acting, because the last tick may be up to a second old. The old start logic moves into Play, which StartMission calls only when the mission is not held.

Opening now gets its own handler, registered in the show method beside playButton's and removed in Clear. It bails out when there is no mission, and also when a fresh check finds the mission no longer held, so nobody pays for something that just became free. If the gem count, cast to int, is below the cost, it shows the "shop" screen and stops. Otherwise it removes the gems with a reason naming the mode. It then bumps a generic-data counter keyed by the mission id plus MissionsManager.EliteOpenedSuffix and calls Play. I'm assuming OpenMissionCost reads that same counter, so the next open costs more. That link needs a look in MissionsManager, because the rising price depends on it.

The screen needs three new serialized references: the time text, the open button and its cost text. They have to be wired up in the scene or prefab. Without them CheckHold will throw on the first refresh.

The campaign test should go through the real flow. It opens Elite, picks the first slot, plays through Mission Info, waits for rewards and exits. Then the time text should start with "03h 5" and tapping play should fail. With the day's 10 gems, the cost should read 10, and paying it should leave 0 gems and start a battle. The next cost should read 20. With no gems, tapping open should land on the shop. After adding the gems, the open should go through. Finally, after four hours of waiting, the cost text should be empty and play should work again. That also covers the per-second re-check while the screen is open.